The AI mover that drives a robot between squares misbehaves in several ways. After the machine is suspended and comes back, it never finds its scene objects again unless the game object is dropped. A robot sitting exactly on its target square gets an invalid movement direction. Target squares with negative coordinates are off by one. The outward hopper search skips or repeats cells when it moves to a new column or a new radius. Robots should reconnect after suspension, stay still when already in place, aim at the correct square, and scan every cell at each radius once.

There are four separate faults. UnitySuspended nulls ControlledAI, HeldCube and ReadoutText but leaves mbLinkedToGO set, so UnityUpdate thinks it is still linked and never looks the objects up again. Clearing the flag there fixes it, and I will update the summary comment to match. In the movement code, delta is divided by its own magnitude without a check. A robot exactly on its square gets a zero length, and the result is NaN. I will divide only when dist is above zero, so the direction stays zero. When the next square is chosen, vBest's components are cast to int before adding 0.5. A cast truncates toward zero, so a negative value such as -3.2 becomes -3 instead of -4, and the robot aims at the neighbouring square. Mathf.Floor fixes this for both signs.

The ping scan is the subtle one. When mnPingY passes maxy, the code resets mnPingY to -maxy and, when mnPingX also overflows, resets mnPingX to -maxx. Both bounds are still the ones for the previous column or radius. After mnRad increments, I will recompute maxx from the new radius, capped at maxRadius, before resetting mnPingX. Then, on every column change, I will recompute absj and maxy from the new mnPingX before resetting mnPingY. The branch that handles mnRad going past maxRadius still needs a look, to check that the freshly set mnPingX still fits whatever radius that branch leaves behind.

Tests should check these things. A suspend then update cycle relinks the objects. A zero-distance move gives a zero vector, not NaN. Negative coordinates floor to the lower square. A full scan at small radii visits each (x, y) cell within the diamond once per radius, with no cell outside it.